On the profile icon screen, the count of displayable icons in a tab does not match what is actually listed, because it ignores the user's display list. Also, after the set-icon request comes back on the path that unlocks the window, the icon list cannot be scrolled or confirmed again. Both should behave consistently.

The loop over icon_list that computes DispNum counts every row with profile_icon_disp == 1. Its own comment admits that Init and LoadItem also filter by disp_list, so the count can exceed the rows actually shown. I'll count a row only when its id appears in ProfileMain.Connector.UserProfile.disp_list and profile_icon_disp is 1, breaking after the first match so nothing is counted twice. When disp_list is null or empty the count stays 0. I still need to confirm that Init and LoadItem treat a missing list the same way, or the mismatch just moves.

In the confirm handler, RequestUserProfileSetIcon is called before m_isOpen is set to false. If the callback runs synchronously, its work is overwritten straight away. The callback branch that re-enables events and unlocks m_Window also never restores m_ScrollPanel.IsScroll or m_isOpen, so the dialog stays unresponsive. I'll set m_isOpen = false first, issue the request afterwards, and restore scrolling and m_isOpen in that branch. Tests should check that DispNum equals the rendered row count for a partial disp_list, and that taps and scrolling work after that callback branch runs, including when it fires synchronously.